The random helpers in the common utilities produce worse output than their callers expect. The five-character code from `GetRandom()` never contains odd digits and only uses every other letter. Codes or digit strings made in quick succession can come out identical. `GetRandom(pLength)` returns one character fewer than requested whenever the length is odd. I want every digit and letter to be able to appear in the short code. Back-to-back calls should stop repeating, and the hex string should always be exactly the requested length, because callers rely on that length and on codes differing from call to call.

The parameterless `GetRandom` picks a branch from the parity of `aRandom.Next()` and then reuses the same `i` for the character. An even `i` means `i % 10` is even, so only 0, 2, 4, 6 and 8 can appear. By the same reasoning, an odd `i` with the even modulus 26 gives only odd offsets from 'A'. The fix is to let parity choose the branch and let `i / 2` choose the character, so that the low bit is not counted twice. Both `GetRandom` and `GetRandomNum` build `new Random()`, which is seeded from the clock, so calls close together can share a seed. A shared static `Random` would fix that, but it brings threading concerns. Seeding each instance from `Guid.NewGuid().GetHashCode()` keeps the code's current shape and separates the seeds. I will update the comments that currently describe the clock behaviour.

`GetRandom(int pLength)` allocates `pLength / 2` bytes, so an odd length is rounded down. I will allocate `(pLength + 1) / 2` bytes and return `sb.ToString(0, pLength)`, which trims the extra hex character when the length is odd. Even lengths behave as before. Negative lengths still throw. For -1 and -2 the array size truncates to 0, so the throw probably comes from `ToString` rather than from the allocation, but the comment only promises that it throws. A length of 0 gives an empty string. The `GetNonZeroBytes` note still holds for whole bytes.

For tests, concatenating a couple of hundred short codes should turn up '1', which the old code could never produce, along with a letter such as 'B'. The code should still match five characters from 0–9 and A–Z. I will keep the eight-hex-character check. An odd length such as 7 is worth asserting as well, to pin the exact length. The digit-string test for `GetRandomNum` should keep passing unchanged.